Tapping "TRAER ENCUESTAS" or "TRAER CATEGORIAS" and confirming with OK does not reload the data. The user gets an "Información" dialog instead of the import. Both actions should clear the sample's existing rows, import fresh data and confirm that every survey or category was imported.

Both download branches, the survey one (`bitacoraEncuesta == fgral.ItemEncuesta()`) and the one before it, first call `fgral.EliminarRegistrosBitacoraAsync(muestra)`. They only go on to read `e.Result.Mobile_Cabecera` when the result equals "OK". Any other result stops the load. That is probably where the "Información" dialog comes from, so nothing gets imported. The most likely cause is that this helper does not return "OK" here, either because it fails or because it clears the wrong data for an import.

I will switch both branches to `fgral.EliminarClaseImportacion(muestra)` and keep the "OK" gate. A real failure should still abort the load, so I am not loosening the check. I still need to confirm that this helper returns "OK" on success, including when the sample has no rows to delete. The UI test should check that each flow ends with its success message, "Se han importado todas las Encuestas correctamente." and "Se han importado todas las categorías correctamente.", not just that some dialog appears.